The distance calculation the AI agent uses to pick targets, CalculateDis in AIAgent, is cluttered with explicit float casts on column values every time it builds a grid position. The casts add nothing, since the values are widened to float anyway when they go into a Vector2, and they make the many near-identical branches harder to read and compare. The same redundant-cast noise is being cleared out elsewhere in the codebase. I want this method cleaned up the same way, with every distance it returns staying exactly as it is today.

CalculateDis builds a position for the agent from its column and its row scaled by 1.4f, then builds a position for the target and returns the Vector2 distance. Non-building targets use the target's anchor column directly. Buildings look up the facility's Tile width. Width 1 uses the anchor column. Width 2 uses the anchor when it is at or to the right of the agent, and otherwise uses the right column, PosC+width-1. Wider buildings choose the anchor, the right edge, or an inner column depending on where the agent stands. Every one of these constructors wraps the column expression in a (float) cast.

Those casts are redundant. The Vector2 constructor takes floats, so an integer column, which PosC probably is, gets implicitly widened at the call anyway. Where a cast wraps a sum like (A.PosC+width-1) or (A.PosC+1), the addition already happens in integer arithmetic before the cast is applied. Dropping the cast leaves the same integer sum, which is then converted implicitly. If PosC were already a float, the cast would simply do nothing. Either way, each Vector2 gets the same components as before. The row term, PosR * 1.4f, already produces a float and has no cast to remove.

The one place where a cast like this can carry meaning is integer division, where removing it would truncate. I check for that first. There is no division anywhere in this method, only additions, subtractions and multiplication by a float literal, so there is nothing here where a cast changes the result. For that reason I take out every cast in the method rather than keeping a few "to be safe". Keeping some would suggest they matter, and they don't. I am not touching the branch structure or how the columns are chosen, even though the width-3 and wider branches repeat a lot. Restructuring them would be a behaviour-affecting refactor, and it belongs in a separate change from a pure cleanup.

It is worth noting the edge cases in the selection logic so a reviewer can confirm they are untouched. The branch for a target to the agent's left uses <=, not <. The in-span branch for width 3 assumes the agent can only be on the middle column. The final branch picks between A.PosC+1 and A.PosC+2. All of these conditions stay exactly as they are. Only the argument expressions lose their casts.

Nothing else needs to change for this method. The same kind of cleanup is happening in other places: touch-spread math in the camera control, OopsCode literals in the account system, and Instantiate results in the achievement controller. In the achievement progress slider, the cast on the numerator is kept because the ratio depends on it, and only the denominator's cast goes. That matches my rule of removing a cast only when the implicit conversion is identical.

A test should pin down that the returned distances are unchanged. That means covering a unit target, and building targets of width 1, 2, 3 and a wider one. For each building width, the agent should be placed to the left of the anchor, to the right of the right edge, and inside the span. Expected values can be computed from the column and the 1.4-scaled row. In particular, a test should assert the width-2 right-column case and the width-3 middle-column case, since those are among the places where the removed casts wrapped sums.